The test fixture setup creates airports KREQ and KRED with ids 3101 and 3102. These ids probably collide with ids that another test's setup already uses in the shared test data. Such a collision can make tests depend on run order or fail. Each airport this setup creates needs an id no other test uses.

The setup runs once, guarded by airportAdded. It calls data.AddApt with fixed ids 3101 for KREQ and 3102 for KRED. It then attaches runways and ATC controllers to KREQ's returned id, adds a NavFix for KRED, and reloads through DataMgr.LoadAirports and LoadATCControllers. The loaded airport data is probably shared across test classes. If another fixture also hardcodes ids in the 3101 range, whichever setup runs second collides on those ids. Lookups by id then become ambiguous and the tests behave differently depending on order.

The simplest fix is to move this fixture into an unused block, 3201 and 3202, and leave the rest of the setup alone. Runways and controllers already use the returned apt value, so nothing else needs to follow the change. I could make AddApt allocate ids automatically, but that touches the shared helper and every caller. I still need to check the project for any other hardcoded 320x ids. A useful check is running the full suite in different orders so both fixtures load together without conflict.